Importing prior-year data from an XBRL instance into a workbook does not work reliably, because the code still relies on how InstanceContext used to be shaped: hard-coded restated and consolidated dimension ids, lower-case members, and old call signatures. The restated dimension should come from the application configuration, so that each deployment's taxonomy is honoured. The table's primary column values should be read from the sheet without modification.

Right now this code compares domain elements and context members against InstanceContext.RestatedDimensionId. It does this to skip the restated axis, which is used in the taxonomy but not when the workbook is built. That constant is no longer the source of truth. The restated dimension/domain is configured in CommonData._APPCONFIG.RestatedDimDom as a "dimension:domain" pair. So I take the part after the colon with Split(':')[1] in both places: the skip inside the domain-element loop, and the order check over isLinkDomEleAssgndToCntxtDomEle. A companion file does the same for the consolidated dimension through NatureOfReportConsolidated. I am choosing the configured value over a fixed constant because the restated axis differs between taxonomies. The edge case is a RestatedDimDom value with no colon: index 1 would then throw. The configuration therefore has to keep that format, or I should guard against it.

Separately, CommonData.GetListValues now takes a second boolean. From what the task asks, I probably pass false so the primary column's values are read as they are. I still need to check what that flag controls. A test should cover a workbook that holds restated contexts and confirm those members are skipped both in matching and in the domain-order check.